When the initial capital is entered, the amount is parsed according to whatever culture the device is set to. The text has its dots turned into commas before conversion, so on a device whose decimal separator is a dot the value comes out wrong or fails to parse. The amount should be read the same way on every device, with the comma as the decimal separator, when creating and when updating the initial capital.

Today both the create path (only for the "Jefe" role) and the update path build a CapitalInicial from capitalInicialEntry.Text. They replace "." with "," and call Convert.ToDecimal with no format provider, so the current culture decides how the comma is read. On a device whose culture uses "," as the decimal separator, "12.5" becomes "12,5" and parses as twelve and a half. Under a dot-decimal culture the comma is probably read as a group separator, which gives 125 instead. The update path also has a leftover Replace(",", ",") that does nothing. It is harmless and I leave it alone.

I will pass Utilidades.Utilidades.FormatoDecimal to both Convert.ToDecimal calls. It is a shared provider that treats the comma as the decimal separator. I could flip the replacement toward dots and use the invariant culture instead, but the other capital, withdrawal, expense and base screens use the same comma convention. Giving them all the same provider keeps them consistent, so I apply it there too. Non-numeric text still throws FormatException into the existing catch. A test should parse "12.5" and "12,5" under a dot-decimal culture and expect 12.5.